The contact tests today only drive whole app flows, such as launching the app and sharing text into a chat. The rules those flows depend on are not checked directly anywhere. Those rules cover how the recent list is ordered, how groups and their members are sorted, how filtering in the recent list, the contact tree and search narrows and clears, and how contact names fall back. If one of them breaks, the failure surfaces only as a flaky end-to-end timeout. I want small, direct tests of these rules, so a regression points straight at the rule that broke.

The test class already contains process-level scenarios. They start the host, launch the main screen and wait up to 20000 ms for storage to reflect an action, such as the "shared text" message appearing in the last messages. These tests cover the wiring. They do not say which ordering or naming rule they rely on. So if the recent list's sort or the name fallback changes, the failure shows up far from its cause. I want a layer of tests beneath the jobs that states each rule outright.

For ordering, I plan to work directly on ChatApplication.Recent and ChatApplication.ContactList. The expectation is that contacts with a pending request come first. After them comes the newest LastMessageDate, and ties are broken by name. The list should also re-sort when a contact's date changes, so I mutate one date and assert the new order. Groups should sort by name, and inside a group the group chats should come before users, with users sorted by name. Count should reflect the members. These collections are shared static state, so every test clears what it adds in a finally block, otherwise later tests would see leftovers. I use negative ids to keep the test contacts clearly apart from anything real. A small NewContact helper keeps the construction short.

For filtering, I construct RecentRecyclerAdapter and ContactTreeRecyclerAdapter with null context arguments. I probably need to check that their constructors and PerformFilter do not touch views or the context for this to work. The tree's ItemCount counts the group header as well, so three contacts in one group gives 4. My reading is that when the filter matches nothing the count is 0, which means the header disappears along with its members. That is an assumption I have to confirm against the adapter rather than assert blindly. The filter strings check case-insensitive substring matching: "NNA" matches Anna and Hanna, "HANNA" matches one, "a" matches two because Boris has no a, and "xyz" matches none. Clearing with null must restore the full counts. SearchActivity.Matches gets its own checks, because a contact matches by name but an outside call matches by its Number. That needs the ViewModels namespace, and the adapters need their own using as well.

Name resolution has to run in a separate app process, because it needs storage and Host.Start, like the existing RunApp tests. Before Initialize, GetContactName should read the stored contact name and then the known name. For our own id it returns OwnName, and otherwise it returns the id as text. After Initialize, the stored contact still resolves and an unknown id still falls back to its number.

Deletion is the edge case I care most about. After DeleteContact the contact should leave the contact list and storage, but its name should survive as a known name. Old messages from that contact should then still show a name rather than a bare number. The test pins this down by checking both GetContactName and Storage.GetKnownName after the delete.

No production code changes here. The tests describe current behaviour, and any assertion that fails tells me a rule differs from what I think it is, which I then need to look into rather than paper over.